Printing Quina slips from the main window gives the wrong page count: the page range assumes 12 bets per sheet, but a sheet holds 4 slips of 2 bets, 8 bets in all. So the printer's page range and "pages 1 to N" selections are wrong. The page count should match what is actually printed.

In frmMainFlow the page count for PrintDocumentVolanteQuina is the ceiling of arrCard.Count over 12, using Mod 12 and then either "/" or "\" plus one. That count feeds PrinterSettings, starting with FromPage = 1 and probably ToPage too. A sheet actually prints 4 slips of 2 bets, so 8 bets per page. The count is too low for many counts above 8 bets: 10 bets need 2 pages, but the old formula gives 1. I'll keep the same ceiling logic and change the divisor to 8. I'll also update the comment to use 16 and 17 as examples, and keep the note that "/" is exact only after Mod shows the count divides evenly.

frmJogoLido uses the same 12-based formula, so it needs the same change. In frmPrint the Quina page handler checks PrintDocumentVolanteMega's ToPage, which looks wrong for Quina, so I'll point it at its own document. After the last card, intCountCard and nPag should go back to their starting values, or a second print would pick up where the first stopped.

Tests should check several things:
- 10 bets print on 2 pages.
- Printing pages 1 to 1 gives exactly the first eight bets.
- Printing slips right after a listing still starts with the first bet.